The "set to retired" action in this designer file writes the inactive state to the selected exec object and its conditions, not the retired state that the rest of the code uses. Retiring a definition here should store the same retired state as everywhere else. That way the tree icons, menu enabling and saved data agree.

When an AlfaExecObjectDef node is retired, this handler assigns DefStates.Inactive, sets Changed, calls SaveIntoDatabase and then SetNodeImage. Its condition loop does the same for each condition that is not private, or for every condition when IsDesignLightMode is off. Across the codebase the state values are being settled on one consistent set: Active, Plan and Retired. Lowercase names like retired, inPlan and active are being renamed, and stray values like Forced, VALID and Running are being replaced with Active. Inactive is not one of those settled names, so this handler should write DefStates.Retired.

I only swap the enum value. The save-then-refresh order and the privacy check in the loop stay exactly as they are. A test should retire an exec object node and check two things. The object's State should be Retired after the save. Private conditions in design light mode should keep their state. It is probably also worth grepping for any other remaining Inactive uses.